The "process-wide" typed messages are not process-wide. Separate Events classes each keep their own subscriber table, so a message sent through one never reaches subscribers of another. We want a single shared message hub so input, resolution and rotation messages reach every listener, whatever code sent them.

The Events class in the RTL namespace keeps its own static dictionary from Type to a list of delegates. Subscribe appends to that list, Unsubscribe removes from it, and Publish calls a ToArray snapshot in subscription order. Some files alias Events to RTL.Events, and the window-size code aliases it to info.Events, which is probably a second copy with its own table. A subscriber wired to one copy never hears messages sent through the other, and that is the bug. Keeping two copies and forwarding between them would be fragile. I'd rather delete this copy and keep one Events class in the global namespace.

The new class keeps the same semantics but renames the send method to CallSync, to make clear that handlers run at once. So every caller of Publish needs updating. The aliases pointing at RTL.Events and info.Events go, and the info copy still needs a look. A test should check three things. First, a handler subscribed in one place receives a message sent from elsewhere, in subscription order. Second, a handler that unsubscribes during dispatch does not break the loop, thanks to the snapshot. Third, sending a type that has no subscribers does nothing.